Callers of updateUnitProperties in the map editor have to spell out the tags, triggers and inventory strings even when they only move a unit, change its army, spawn turn or facing. I want those three to be optional so that position-only edits need only the core arguments. This matches how other helpers across the project are being relaxed.

Right now updateUnitProperties takes the unit data plus army, x, y, spawn turn and facing, and then requires newTags, newTriggers and newInv as well. A caller that only changes placement still has to pass placeholder values for all three. The same pattern is being loosened elsewhere, for example addUndoInfo gets null defaults for its unit, extra and light data. I'll default newTags, newTriggers and newInv to null and leave the required parameters as they are.

Defaulting to null only works if the body treats null as "leave unchanged" and not as an empty value that wipes the unit's tags, triggers or inventory. I still need to check how each of the three is compared and applied. If any path dereferences or assigns them without a guard, I'll add a null check there. Existing callers that pass all nine arguments keep working as before. A test should call the method with only the first six arguments and confirm that tags, triggers and inventory come through unchanged. A second test should show that explicit values are still applied.